The gas-update handler that builds the level label has a redundant cast on the max level, and its comment describes that cast. Similar noise, such as explicit delegate wrapping and object casts before null checks, appears elsewhere. Simplify it for readability without changing behaviour.

OnGasUpdate formats m_Txtlvl with the current maxLevel and the language-table name of the matching upgrade row. It gets that row by passing (int)DataClassHandler<GameData>.data.maxLevel to TDUpgradeItemTable.GetLvlItem, and the comment above explains the cast. The cast is probably redundant: maxLevel is likely already an int, or it converts implicitly to GetLvlItem's parameter type. Before dropping it, I need to confirm that type. If maxLevel were wider than int, removing the cast would either fail to compile or pick another overload, and that would change which row gets looked up.

Once the cast goes, the comment only needs to say that the row's name is a language-table key. The same cleanup covers the credit code: method groups instead of new Action<...>(...) and plain null checks instead of (object) casts. A test should confirm that the level label text and the coins text come out the same for a given maxLevel as they do today.